The helper in CertificatesGrid that extracts the common name from a certificate's subject or issuer is misspelled as "GetCommnaName". The same typo appears in the cryptography utility helper. Both should be spelled correctly so the code reads clearly and is easy to search.

CertificatesGrid has a private helper, GetCommnaName, which takes a comma-separated distinguished name and returns its last CN= part, or else the first part trimmed. The grid calls it for both the SubjectName and the IssuerName of each certificate when it fills the row values. The name is simply a typo of "common name". Someone searching for "CommonName" will not find it, and it reads as if it meant something else. This is a pure rename. The parameter, the splitting logic and the returned value stay as they are, so the grid shows the same cells as before.

Because the method is private, the only callers in this file are the two calls in the row-building code. Those have to be updated together with the declaration. The internal static helper in NortaVan.Cryptography.Util has the same misspelling, along with its "Podmiot" and "Wystawca" callers. I will rename it at the same time so the two copies stay consistent. Any other references to either name probably still need a search. No behaviour changes, so existing tests only need to keep passing. A quick check that "O=Org, CN=Example" still yields "Example" confirms the rename is complete.